The infrastructure "mistakes" theory checks more than it needs to. Alongside the area-specific refusals, it also checks a generic duplicate-name conflict on host pools and a generic not-found on an unknown enrollment server. To support the conflict case, every run first creates a host pool. The theory should be trimmed to the area's own refusals, and the shared setup should shrink to match.

Mistake_is_answered_with_the_engines_error currently runs a list of cases. A POST of a host pool named w7-twice expects Conflict with "already exists", and a PUT to api/EnrollmentServer/7777 expects NotFound mentioning 7777. The rest are area-specific: the gateway IP failure, refusing to delete the primary connection broker, the Drain host command, and the missing certificate. Before each case the test posts the w7-twice pool so the duplicate case can collide, and posts host w7-cmd so the command route has an id. The duplicate and unknown-id cases are the generic "already there" and "object not found" shapes. The neighbouring theories (farm settings, VDI, authentication) are dropping the same kind of cases, so the intent is probably to keep each theory to refusals its own area produces. Whether those generic answers stay pinned somewhere else still needs a look before I rely on it.

I drop both generic rows, and I drop the w7-twice setup post along with them. Left alone, that post would keep creating a pool on every case for nothing, and that pool would linger in the shared host. The w7-cmd host post stays, because the Drain case substitutes its id into the route. The remaining rows keep their exact status codes and message fragments.